The mulling options form refers to its actions through a second set of enum names (Mulling, UnitRemoval, MullingCombinedWithCopy, MullingCombinedWithCopyPartialSelection). These are only aliases of AddUnit, RemoveUnit, AddCopyOfUnit and AddCopyOfPartialUnit. Because each value has two names, readers have to check that both spellings mean the same thing, and searches for one name miss uses of the other. I want this form and the rest of the code to use the single canonical names. Behaviour must not change: the same radio buttons are enabled or hidden, and the same action is chosen, as today.

The form currently reads `allowedActions` and sets `ChosenMullingAction` using the alias members of `MullingActions`. The single-unit copy option is shown only when not in assessment mode and when the list contains `MullingCombinedWithCopyPartialSelection`. The new-unit and copy radios are disabled when `Mulling` or `MullingCombinedWithCopy` are missing. Removal stays disabled unless `UnitRemoval` is present. When the user picks an option, the matching alias is assigned. Later, `UnitRemoval` sends the flow to `RemoveUnitCheck`. `CtrlChooseMullingUnit` gets two booleans built from equality tests against the partial-copy and removal aliases.

In the enum, those aliases are declared as `Mulling = AddUnit`, `UnitRemoval = RemoveUnit`, and so on. Every comparison and every `Contains` call therefore already works on the same underlying values. The problem is readability and consistency, not behaviour. I plan to remove the alias declarations from the enum and switch every use in this form to `AddUnit`, `RemoveUnit`, `AddCopyOfUnit` and `AddCopyOfPartialUnit`. The comment saying removal needs `UnitRemoval` changes to say `RemoveUnit`. The values are equal, so `Contains` and `==` give the same results before and after. The single-unit copy option is still never offered in assessment mode. The control constructor still receives the same flags.

I could instead keep the aliases and mark them obsolete, or leave this form alone because it compiles either way. Both choices keep two names per value, which is exactly the confusion I want to remove. The comment above the aliases says they are this form's names. Once the form uses the canonical names, the aliases have no stated reason left. Removing them also makes the compiler list every remaining caller, which is better than a warning that may be ignored. The `CopyWindowAndMull` alias tied to the steps configurator is a separate question. I am leaving it in place.

One case needs care. C# allows duplicate enum values, and `ToString()` on such a value may return either name. Removing the aliases makes the name stable. Anything that stored or parsed these actions by name, for example through `Enum.Parse`, configuration text, logs or serialized settings, would break if it relied on the old spellings. I still need to search the project for string forms like "UnitRemoval" or "Mulling" used that way. Numeric storage is unaffected because the values do not move.

Other code may still refer to the alias names. Removing them from the enum turns any leftover use into a compile error, so a full build will find them, and each one gets the same one-to-one replacement. The wider cleanup probably also renames members of other enums elsewhere in the solution. Those renames are independent of this form. I will handle each on its own terms and not assume the same aliasing applies there.

For testing, the main points are these. With each action present or missing from `allowedActions`, the matching radio button is enabled, disabled or collapsed exactly as before, including the assessment-mode rule for the single-unit copy option. Selecting each radio sets `ChosenMullingAction` to the expected canonical value. Choosing removal still reaches `RemoveUnitCheck`. Choosing the partial copy still builds `CtrlChooseMullingUnit` with the partial-selection flag true and the removal flag false. A clean build of the whole solution confirms no alias references are left.